In the code that builds the account search criteria for the bank service, an account-identification kind is converted into the service's own enum through a throwaway local variable. This adds noise to an already long block. Tidy it so the mapped value is assigned directly, with behaviour unchanged.

Right now the code takes the caller's ItemChoiceType, turns it into a name with ToString, and uses Enum.Parse to get the CALREBEXBankConnector.ItemChoiceType member with that name. It stores the result in a local, ItemChoiceTypeMapped, and only then assigns it to accountIdentification1Choice.ItemElementName. The local is used exactly once. Its name starts with a capital letter, which is unusual for a local, and it differs from the parameter's name by only a suffix, so it is easy to misread. Moving the cast and parse straight into the assignment removes that clutter. I keep Enum.Parse and do not cast the numeric value, because the comment above says the mapping is by member name. That choice must stay.

The edge case does not change. If a name has no counterpart in the service enum, Enum.Parse still throws ArgumentException, as the comment states. The conversion still runs before Item = AccountNo is assigned, so the order of side effects is the same. Nothing else in the method depends on the local, so no other line needs to change. A test should check two things. First, each member of the local enum should produce the service member with the same name on ItemElementName. Second, an unmatched name should still raise ArgumentException.